Several forms (Wareneinkauf, Klone/Sorten, Beregnungsanlagen, Vorlagen) each carry their own private copy of the same small routine. It builds a one-parameter ADODB command for lookups and deletes by code. The copies are identical, so any change to how the value is bound (type, length, connection) has to be made in every form, and they can drift apart. I want these forms to use one shared implementation for single-value parameterised queries. Every existing lookup, save and delete must behave exactly as before. Only the duplication should go.

In this form, `CodeAbfrage` creates an `ADODB.Command` on `conn` and sets the SQL text. It appends one input parameter named "wert" of type `adVarWChar` with size 255 and returns the command. Three places use it. The save routine opens a pessimistic recordset on `sTabelle` by `Code`. `MittelEinheit` reads the unit name through the Mittel/Einheiten join. The delete handler executes a `DELETE` by `Code`. The frmKloneSorten, frmBeregnungsanlagen and frmVorlagen forms each define a byte-for-byte identical private copy. Nothing here is broken. The cost is that one binding decision lives in four places.

My plan is to delete the private copies and point every call site at a single `ParameterAbfrage` with the same signature: SQL text and one string value, returning a command. The call sites keep their shape. They still pass the command to `rs.Open` with the same cursor and lock types, or call `.Execute()` on it, so the change is mechanical. I still need to check that `ParameterAbfrage` exists in, or gets added to, a shared module these forms can reach. It has to reproduce the old behaviour exactly: the active connection `conn`, an input parameter of `adVarWChar` with size 255, and the value passed through unchanged. If it differs, say in type or length, lookups on GUID codes or `Verbandcode` could quietly stop matching. I could have kept a local wrapper that forwards to the shared helper, but that brings back the indirection I am trying to remove.

`JahrAbfrage` is a separate private helper in this form. It takes no value argument, so it is not part of this consolidation and stays as it is. The table name in several statements is still concatenated from `sTabelle`. That is outside this change, and I am not altering it here.

Other callers need checking too. The four forms need not be switched in the same step, because any form that still references `CodeAbfrage` keeps its own private copy until it is switched. I should search the project for any remaining `CodeAbfrage` uses beyond these forms. For testing, the cases to cover are these. Saving a new grid row still inserts, and saving an existing row still updates the same record. `MittelEinheit` returns the unit name for a known Mittel code and an empty string for an unknown one. Deleting a row removes it from the table. In Beregnungsanlagen, both delete statements still run. In Vorlagen, loading, overwriting and deleting a template by code still work, and the Wiesenabschnitte lookup after editing a meadow cell still returns its area and crop.